After a time-based item grants its reward, it clears the rewarded-video controller's record of the current item, so the controller loses track of which item the dialog belongs to. The controller should keep that item. Each video must still grant exactly one reward, and later videos for the same item must reward again.

Right now the controller subscribes `item.OnVideoShown` to `AdMob.OnRewardedVideoShown` only inside the branch that apparently runs when it switches `currentTimeBasedItem` to a new item. That branch also unsubscribes the previous item. After a reward, `TimeBasedItem.OnVideoShown` removes its own handler and sets `vc.currentTimeBasedItem = null`. The nulling is the only thing that makes the next dialog for the same item take that branch and subscribe again. So the item is clearing controller state just to force a resubscription, and any code that reads `currentTimeBasedItem` probably sees null after a reward.

I plan to move the unsubscribe-then-subscribe pair outside the switching branch so it runs on every call, and to drop the nulling from the item. The item still removes its own handler, so one video grants one reward. The `-=` before `+=` means opening the dialog twice for the same item without watching still leaves only one subscription. Switching items still detaches the old handler. A test should cover three cases. A reward followed by another dialog and video for the same item should reward again, exactly once. Repeated dialogs without watching should never double the reward. After switching items, only the new item should be rewarded.